The scoreboard scroll script is harder to read than it should be. Its two SmoothDamp velocity fields are called `velocity` and `velocity2`, which says nothing about which snap point each one belongs to. The screen-to-world conversions for touch and mouse input also carry explicit casts that add noise. I want the script tidied so a reader can see at a glance which velocity drives the top snap and which drives the bottom snap, and so the input conversions read cleanly. Scrolling and snapping must behave exactly as they do now.

In `Update`, while `MenuEvents.IsScrolling` is set and the first touch is moving, the script converts the touch position to world space and moves `scoreBoardTransform` by the vertical change. Otherwise it checks whether the board has gone past `TopSnapPoint` or `BottomSnapPoint` and eases it back with `Vector3.SmoothDamp`. Each direction needs its own velocity state passed by ref, which is why there are two fields. The code is correct, but the names `velocity` and `velocity2` hide which snap each one belongs to. Someone editing one branch could easily pass the wrong field and carry momentum across. I'll rename them `topSnapVelocity` and `bottomSnapVelocity` and use each in its matching branch. They stay private and are only touched inside this class, so no other code is affected.

The touch branch and the mouse-down handler both cast a `Vector2` to `Vector3` before calling `Camera.main.ScreenToWorldPoint`. Unity defines an implicit `Vector2` to `Vector3` conversion that sets z to zero, the same result as the explicit cast. Dropping the cast therefore changes nothing about the point computed, including the zero z-depth passed to the camera. I'm keeping the local `touchPos` and `mousePos` variables rather than inlining them, so the change stays small and the intent stays readable.

Nothing about the snapping thresholds, the 0.2f smooth time, or how `translation` is reset changes. I'll keep the renamed fields as plain instance fields rather than merging them into one shared velocity, because sharing state between the two SmoothDamp targets would change the easing behaviour. There is no logic change to test. A quick manual check, dragging past each end and confirming the board eases back to the right snap point, is enough. If there are automated checks, they should confirm that the top and bottom snaps still converge independently.